Prefabs spawned through our instantiate helpers never get their Zenject dependencies. Anything created at runtime that expects injected services finds them null, and a component that reads them in Awake or OnEnable fails as soon as it activates. The helpers also only take component-typed prefabs, so plain GameObject prefabs bypass our usual parenting and activation. We want these helpers to optionally inject an instance before it wakes up, to accept plain GameObject prefabs, and to offer a simple way to drop a UI prefab under a parent without it picking up stray scale.

Today every `InstantiateAndPrepare` overload funnels into the Transform version. That version calls `Object.Instantiate` and then `PrepareInstance`, which probably does the parenting and the optional activation. Overloads that have no `activate` argument pass false. Nothing in this path touches a `DiContainer`, so `[Inject]` members on spawned objects stay empty. I will add overloads that take a container and call `InjectGameObject` on the new instance before `PrepareInstance`. That ordering matters: when `activate` is true, `PrepareInstance` is where Awake and OnEnable would run, so injection has to come first. This assumes prefabs are stored inactive. An active prefab would already run Awake inside `Object.Instantiate`, and I still need to check how our prefabs are kept. A null container just skips injection, so call sites that have no container keep working.

Zenject's own `container.InstantiatePrefab` could do this instead, but it has its own parenting and activation rules. I would rather keep the `PrepareInstance` path as the single place for those. For the generic overloads the container is a required fourth argument with no default. An optional parameter there would not make calls ambiguous: C# would resolve a call without a container to the existing three-argument `(parent, prefab, activate)` overloads, since it prefers the overload that needs no defaults. The new GameObject-prefab `InstantiatePrefab` methods have no such conflict, so `activate` and `container` can default. Both new families offer GameObject, Component and Transform receivers that forward to the Transform version, matching the file's convention.

For UI I will add `InstantiateUGUI`. It parents with `SetParent(parent, worldPositionStays)`, defaulting to false, and resets `localScale` to one, because canvas scaling otherwise leaves odd scales on the copy. It does no injection and no activation. Tests should check that an injected field is already set when Awake or OnEnable runs on an activated instance, that a null container works, and that a UGUI copy ends up with unit local scale under the given parent.